Toggling a statistic column from the chart's volume-analysis menu relies on an overloaded `Visibility` method on the renderer, used both to read and to set a column's visibility, which makes call sites unclear. Column visibility on the renderer needs distinct, clearly named read and write operations, and the toggle command must keep working with the same behaviour.

This command holds a `renderer` and a `statisticField`. `IsActive` asks `renderer?.Visibility(statisticField)` and falls back to false, and `Execute` writes back the negation through a two-argument `Visibility` overload. A single name that means both read and write makes it hard to tell what a call does. The renderer side is probably being reworked at the same time, since `TPOChartStatisticRenderer` becomes `partial`. So the command should call a getter and a setter for column visibility instead of the overload.

I'll use `GetColumnVisible` for reading and `SetColumnVisible` for writing, keeping the logic exactly as it is. `IsActive` stays null-safe and defaults to false. `Execute` still dereferences `renderer` without a null check, as it does now. Any other callers of `Visibility` need a look so they move to the new names. A test should show that `Execute` flips the column's visibility and that `IsActive` reports the new state.